The service settings form and several nearby client pages are hard to read. Local names like `sett`, `_num`, `d` and `x` say nothing about what they hold. Some handler and parameter names don't match their controls or C# casing. The code also carries casts, `string.Format` calls and interpolations that do nothing. I want these spots made readable without changing what users see. The validation messages, the service address, the change detection and the connection test result should all stay the same. Future edits to this settings and connection code should not trip over misleading names.

The settings form works today, but several spots read poorly. In `RunAutomaticallyPropertyChangedCallback` the cast target is called `sett`, though it is the `ServiceSettingsForm` itself. In `Validate` the localization instance is held in `_num`, which suggests a number. It is really `Forward.Toolkit.Localization.Language.Instance`, used to fetch every message. I want `form` and `language`, so each line says what it touches.

There is also noise that does nothing at runtime. The workplace number message goes through `string.Format` with a single argument and no format values. `AddressString` interpolates the literal "NetExamService" through `{"NetExamService"}`, which is just the same text. In the change-detection getter, the `(bool)` cast sits in front of `bindGroup.GetValue(...).Equals(...)`. It applies to the result of `Equals`, which is already a bool, so the cast is a no-op. It also makes the line look as if the bound value were being unboxed. In the connection test, the exception message wraps the concatenation in a `(string)` cast and extra parentheses. I want to drop all of these rather than explain them in comments. Comments would leave a reader still wondering whether the cast or format call matters.

One edge case needs care. `string.Format` with no arguments is not a pure identity. It turns doubled braces into single ones and throws on a placeholder such as `{0}`. The fallback Russian texts contain no braces, so for them nothing changes. A translation that contained braces would now appear as written instead of being altered or throwing. I think that is the behaviour anyone would expect, but I should probably check the translation files for braces under "ServiceSettingsForm.OneTwo" and "MainWindow.NumberWorkPlace". The exception message concatenation regroups from `LocalizableString + (" " + text)` to a left-to-right chain. That gives the same text unless `LocalizableString` defines its own `+` operator. It probably relies on `ToString` or an implicit string conversion, which still needs a look. I am keeping the localization keys, the fallback strings, the `< 1` workplace check and the 1 to 65535 port bound exactly as they are.

The same cleanup belongs in the neighbouring client code. In `MainWindow` the same pointless `string.Format` wraps the "MainWindow.NumberWorkPlace" message, and the `ItIsYou` page is held in a variable named `d`. In `ItIsYou` the parameter `IsOk` is cased like a property, which is confusing right next to `SrvClient.ClientInfo.IsOk`. Its load handler is named `InfoPage_OnLoaded`, as though it belonged to another page. In `DefaultPage` the debug button handler has the generic name `ButtonBase_OnClick`, and I want `BtnDebug_Click`. In the converter, `x` is really the parameter mode, so `mode` matches the comment above it.

Renaming event handlers is the one change that can break silently at build or load time. The handlers are probably wired from XAML, so each markup reference to `InfoPage_OnLoaded` and `ButtonBase_OnClick` must be updated to the new names. I also need to search for any other callers before renaming. The other renames are local variables or parameters, so their reach stays inside the method.

A test should pin that nothing observable moved. `AddressString` should still produce `net.tcp://` plus server name, colon, port and `/NetExamService`. `Validate` should reject an empty server name, a workplace number below 1 or non-numeric, and a port outside 1 to 65535, each with the same localized message. The change-detection getter should still report false when the bound values equal `ServiceSettings.Current` and true when `RunAutomatically` differs. A failed registration should still produce the "not confirmed" message followed by a space and the workplace number.